Model equality in the vSphere bindings treats unknown JSON fields by reference. Two objects deserialized separately from identical JSON that carries extra fields compare unequal and hash differently. Equality and hashing should reflect the actual content of those extra fields.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). Both work on the reference of the cached object. The comments say this openly: instances that carry unknown fields are equal only when they share the same cached object. That breaks value semantics for anything deserialized twice, used as a dictionary key, or checked in a round-trip test. Comparing the AdditionalProperties object member by member would be awkward, because an expando object has no structural equality. The raw _jsonExtensionData already holds the same data as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which agrees with DeepEquals. The file probably needs Newtonsoft.Json.Linq in scope.

The hash stays guarded by AdditionalProperties != null while equality reads _jsonExtensionData. I should check that the two are null together, or that a null token hashes safely. DeepEquals should treat two null tokens as equal. The same edit applies to every other model class, and the stale reference-comparison comments go. Tests should cover these cases. Two instances parsed from the same JSON with unknown fields must be equal and hash alike. A differing extra value must make them unequal. Instances with no extra fields must still be equal.